The achievement handling code checks custom statistics against bare numbers such as -1 rather than against names tied to the aggregation-method and condition enumerations, so the valid ranges are hard to read and can silently drift if those enumerations change. The incoming-message handlers also keep one-use temporaries that add noise. This is part of a wider tidy-up of magic numbers and needless locals across the project. Range checks should be expressed in terms of the enumerations, with validation and message handling behaving exactly as they do now.

Today the custom-statistic validation rejects an AggregationMethod or Condition that is less than or equal to -1, or greater than or equal to MAX_AGGREGATION_METHOD or MAX_CONDITION. The upper bound already comes from the enum, but the lower bound is a literal, so the same range is described in two different ways. I want both ends to come from the enum. To do that I give each enum a lower sentinel, MIN_AGGREGATION_METHOD and MIN_CONDITION, and compare against those. Each sentinel has to equal -1, or the accepted range changes. The comments still say the valid values start at 0, so 0 must stay accepted. I could write the bound as a comparison such as "< 0" instead, but a named sentinel matches the existing MAX pattern. It also survives any renumbering of the enum.

The two handlers, HandleAchievementCompleteMessage and HandleAchievementSummaryMessage, coerce the event dictionary into an EventArgs object, hold it in a local, and then read Config from it on the next line. I fold each pair into a single expression. This changes nothing. A null Config throws at the same point, and the foreach over Achievements still throws when the core sends no list, as the existing comment says. I'm not tightening that here.

I'll keep the same style as the sibling tidy-ups that replace literal status and context values with enum casts. Wherever the new sentinels are declared, I still need to check that adding them doesn't upset any code that iterates over or counts enum values. A test should show that -1 and MAX are rejected, that 0 and MAX minus one are accepted for both fields, and that both handlers still forward achievements to validation.